When the server steps its texts back to the build's version, the downloaded Texts file is deleted, but a later launch against a newer server never fetches the newer texts again. Players keep seeing old strings such as "Add player" instead of "Add explorer" until they reinstall.

In LoadTextsFromApi, a server version equal to buildVersion deletes the local file, but the PlayerPrefs entry under locFileName still holds the version that was downloaded earlier. On the next launch the check PlayerPrefs.GetInt(locFileName, buildVersion) < int.Parse(fileVersion.version) compares against that stale number. If the server is back at the version we had, nothing is downloaded and the build's copy stays in use. The fix is to also call PlayerPrefs.DeleteKey(locFileName) in the rollback branch. The device then counts as never downloaded, and the existing default of buildVersion applies again. I could instead store buildVersion in the key, but deleting it matches what the comment already says about the default. I will update the comment to mention that the stored version is removed too.

In the online launch test I add a relaunch against the newer server after the older one has removed Texts.txt. It asserts that mainTexts["add_player"] is "Add explorer" again. In the first online launch I also assert that a downloaded dialog, "Bonus action 11", comes through Locale.GetLocalizedDialog with the server's wording. That checks more than the main texts and the encyclopedia.